The portrait click handlers in PlayerController swap sprites and player references clumsily. Each temporary is declared on one line and assigned on the next, and the swap variables are misleadingly named player2 and player3 even though they hold the old first player. Tidy these handlers so they are easier to read, without changing behaviour.

OnClickPortrait2 and OnClickPortrait3 do the same thing. Each swaps the clicked portrait's sprite with Portrait1Image's, calls ActivatePlayer on the clicked slot's player, and then swaps that player with mCurrentPlayer1. The trouble is readability rather than correctness. A temporary like Sprite temp is declared and then assigned on a separate line. The GameObject temporaries are called player2 and player3, yet they hold mCurrentPlayer1's value, so anyone reading the swap is likely to misread which player ends up where.

I'll declare and initialize each temporary in one statement. I'll also give both GameObject temporaries the same neutral name, tempPlayer, so the two handlers read alike. I'm leaving the order of operations as it is. ActivatePlayer still receives the clicked slot's player before the references swap, and that ordering is the behaviour a check should pin down. After a click, slot 1 should hold the clicked player and sprite, the clicked slot should hold the former first player and sprite, and the activated object should be the one now in slot 1. Nothing outside these two methods needs to change.